Processor status uses several different values to mean "healthy": the activation pipeline checks for Active, the result default and the IPL connection check use Activated, and the network and NTP update steps use Success. Because of this, the same outcome gets reported and compared inconsistently. A single "Good" status should stand for success everywhere, so that checks agree with one another and the status shown to users is consistent.

In this step, the current code sets processorStatus to ProcessorStatus.Success when none of the Ipv4Properties, the Socks5 or HTTPS proxy properties, or the edited IPL properties were changed. The switch that decides whether edited processor data can be removed accepts Success, ConfigurationNotOverriden and NTPServerAddressNotSet as applied. Other parts of the pipeline judge success by Active or Activated instead. As a result, a status that one stage treats as fine can count as a failure in another. The NTP step reports Success, for example, while the activation pipeline's GetResult compares against Active.

The fix is to give everything one success value, Good, and replace Success in both places here. I don't want to map the old values onto each other, because that would keep three names for one meaning. The comments that mention Success have to be updated as well. The enum and every other use of Success, Active and Activated across the project probably need the same rename. I still need to check for persisted or serialized status values. A test should confirm that nothing-edited returns Good, and that Good still allows CanRemoveEditedProcessorData, which is what gates the NTP follow-up.